When plugins inject code generators through the injection mechanism, an entry whose generator is null is currently merged into the movement's code generator dictionary like any other. Model generators already ignore such null entries. Code generators should do the same, so that a plugin returning no generator cannot leave a null generator registered under a key.

The method that collects code generators raises GetCodeGenerators through provider.Injection and copies this.codeGenerators into a new dictionary. It then loops over every returned KeyValuePair and checks dictionary.ContainsKey on each one. Nothing filters out pairs whose Value is null. As a result, an injected null can be added under a new key, or can take part in the existing-key handling. The model generator path just below already iterates result.Where(x => x.Value != null), and its comment says that code generators are not filtered. The inconsistency is known, and the fix is to apply the same filter to the code generator loop.

I'm reusing the identical Where predicate rather than adding a null check inside the loop body. That keeps the two methods symmetric, and it means the existing ContainsKey branch never sees a null. A null injected under a key that already exists is simply skipped, so the built-in generator for that key is kept. The comment in the model generator method needs rewording so it no longer claims code generators go unfiltered. A test should inject a pair with a null value and check two things: that no new key appears, and that an existing generator with the same key is kept.